The communication worker for the Flex1000TH device does not clean up after a failed exchange. If a request throws while the loop is running, the serial port is never closed and stays locked until the application exits. If a serial-settings or module-info write fails, the temporary 1000 ms timeouts are never undone, so every later command runs with the wrong timeouts. A pass with no queued command also goes on to build a response from nothing. The port should always be released, the configured timeouts should always come back, and idle passes should wait quietly.

The worker method sets up `master.Transport` (retries, a 50 ms wait between retries) and then loops on `!_shouldStop`. After the loop it calls `serialport.Close()` as a plain statement. Any exception that escapes the loop therefore skips the close. The UART-settings and module-info writes each save `WriteTimeout` and `ReadTimeout`, set both to 1000, call `WriteMultipleRegisters`, and only then restore the saved values. The comments in the code already admit that a throw inside that write leaves the 1000 ms values in force until some later write of the same kind happens to restore them. Further up, the loop picks a `commSetting`, and the code right after that reads `commSetting.command` with no check. So a pass with nothing selected probably ends in a null dereference. Whether that is how the port ends up left open still needs a look at the selection code above.

My plan is to wrap the whole while loop in try/finally and put `serialport.Close()` in the finally. That way the port is released on a normal stop and on any escaping exception alike. I don't catch anything here: the exceptions still propagate as they do now, and whatever handles them elsewhere keeps seeing them. For the two timeout overrides I keep the existing save-and-override order. Only the `WriteMultipleRegisters` call goes into a try, and both restores move into a finally. A narrow try is better than one around the whole case, because the success text and `errorCode = 0` must still come only after a write that worked. I also rewrite the comments so they say the timeouts are restored on failure, since the old wording would now be wrong.

For the empty case I add a guard right before the response is built. If `commSetting` is null, the thread sleeps 100 ms and continues. This avoids the dereference, and it keeps the loop from spinning on the CPU while nothing is queued. The stop flag is still checked at the top of the next pass, so a stop request waits at most that 100 ms plus any exchange in progress. The existing comment about when `_shouldStop` is checked stays accurate.

Tests should cover three things. First, a transport whose write throws during either of the two overrides must leave the original `WriteTimeout` and `ReadTimeout` values in place. Second, an exception escaping the loop must still close the port. Third, with nothing queued, the worker must idle without creating a response and must exit promptly once `_shouldStop` is set. Callers should see no change other than that.